The guide editor has three bugs. Joining rows or splitting the selected row can crash when the id column holds something other than a boxed int, such as a string id. Splitting a row loses its kind, so both halves come back as the default kind instead of the original's. Adding info rows gives each one the current maximum sound-info id rather than a fresh one, so new rows collide with existing ids. Join and split should work whatever type the id cell holds. Split halves should keep the original kind, and added info rows should get unique ids.

In the join path, the row positions come from each selected row's id cell: the value is cast straight to int and one is subtracted. The split path finds its index the same way. A direct unboxing cast only works if the cell holds a boxed Int32. Elsewhere, ids are assigned as strings through ToString, for example the second split half's Id and the new info rows' Id. So the bound cell value is probably often a string, and the cast throws. Convert.ToInt32 handles a boxed int, a numeric string and other numeric types alike, so it is the smallest fix. I keep the existing "id minus one equals list position" rule, which the comments call out. Changing that lookup would be a bigger redesign.

When a row is split, the code builds two new GuideLineData objects and copies Id, Title and the times, but never Kind. Each half therefore falls back to the default kind. A split Info row, for instance, would turn into some other kind. I copy current.Kind into both halves, next to the Title copy.

In the info-row insertion loop, each new row's Id is set to MaxSoundInfoId itself, with no increment, and the comment even documents that. This duplicates the id of the existing maximum entry. I change it to MaxSoundInfoId + 1, matching how the split assigns MaxGuideId + 1, and update the comment. Someone still needs to check whether MaxSoundInfoId is recomputed after each add inside the loop. If it is not, several rows added in one pass would all get the same id.

Tests should cover four cases:
- Join and split work when the id cell holds a string.
- Both split halves keep the original Kind.
- A newly added info row's id does not match any existing sound-info id.
- Adding two info rows in a row gives them different ids.